The routine that rebuilds the colour-by-size label grid is hard to follow because its locals have opaque names. The colour and size id lists, their matching display-name lists, the two loop indices and the two looked-up codes all carry short names that say nothing about which is colour and which is size. That makes it easy to misread the barcode, which puts the size code before the colour code. I want the names to say what they hold, and the comment that refers to the indices kept in step, with the grid built exactly as before.

The block first clears the grid. It reads view1.DataRowCount once into a local called i and deletes row 0 that many times. It then splits fys.EditValue and fcm.EditValue into id arrays named ws and es, and splits fys.Text and fcm.Text into name arrays named ws2 and es2. The outer loop runs over colours with index i2 and the inner loop over sizes with index i3. For each pair it looks up fstr1 from t_fzzl twice: once for the colour id into ccs and once for the size id into ccw. It then writes the name, code, raw id and barcode cells on the last data row.

Nothing here is broken, but the naming invites mistakes. ws and es sound like a pair with no indication that fys is colour (颜色) and fcm is size (尺码). ccs and ccw differ by one letter and give no hint which is which. The barcode expression nf + jj + xb + xl + lsh + ccw + ccs only reads correctly if you already know that ccw is the size code. The loop-count local i also sits next to i2 and i3 even though it has nothing to do with them.

I'll rename by meaning, using the same pinyin-style abbreviations the fields already use. Colour ids and names become ysids and ysnames. Size ids and names become cmids and cmnames. The indices become iys and icm, and the looked-up codes become ysbm and cmbm, matching the 编码 columns they fill. The clearing count becomes rowCount. I'm keeping the ys/cm prefixes rather than spelling out colour and size in English because they line up with fys, fcm, fysid and fcmid, so a reader can follow each value from control to cell. I'm not restructuring anything, such as pulling the fstr1 lookup into a helper or hoisting it out of the inner loop. This change is meant to be behaviour-neutral, and mixing in other changes would make it harder to check.

The comment about the name arrays being split in parallel refers to the indices as i2 and i3, so it has to say iys and icm or it will point at names that no longer exist. The other comments describe behaviour and stay valid. Because these are locals, every use should sit inside this block. I still need to scan the rest of the enclosing method for any later reference to i, ws, es or the others that would stop compiling or, worse, bind to some other variable.

The behaviour has to stay identical. The grid is still emptied by deleting row 0 a fixed number of times. Colours stay the outer loop, so rows stay grouped by colour. The barcode keeps size before colour, which is now visible as cmbm + ysbm. The fysid and fcmid cells still receive the untrimmed id strings, while the lookups still use the trimmed ones. The existing failure when a name list is shorter than its id list is not something this rename touches.

A test should pin down the observable output of the rebuild. With two colours and three sizes it should produce six rows, with colours in the outer position. Each row's 颜色名称 and 尺码名称 should match the ids at the same index. Each row's 颜色编码 and 尺码编码 should come from the corresponding t_fzzl fstr1. 标签条形码 should equal nf + jj + xb + xl + lsh followed by the size code and then the colour code. fysid and fcmid should carry the raw split ids. Running it against the same inputs before and after the rename should give identical grids.